The web login form submits the username and password as a GET request, so the credentials end up in the URL. Logging in should work through a form post instead, and opening the login address with credentials in the query string should no longer sign anyone in. A wrong password must still show the "Wrong username or password" message, and the web tests should check all of this.

Today the login page model handles `OnGetAsync(username, password)`. Both login forms the shared layout renders use `action="Account/login"` with `method="get"`. `W2_LogIn_LogOut_AndAWrongPasswordShowsTheError` depends on that: it signs in by fetching `/Account/login?username=admin&password=admin` and expects "Logout". I am switching the handler to `OnPostAsync` and both forms to `method="post"`. I could keep a GET handler beside the POST one, but then a URL with credentials would still sign someone in, and that is exactly what should stop. The forms are rendered inside the Blazor circuit and carry no antiforgery token. So the page model needs `[IgnoreAntiforgeryToken]`, or every posted login would be rejected.

The test has to lock in the new behaviour. First, the `/fetchGateways` page must contain a form with `action="Account/login" method="post"`. Second, the old GET with credentials must not produce "Logout". I only assert the absence of "Logout", because I am not sure what status or page the GET now returns. Third, a form-encoded POST with username "admin" logs in and the gateways become visible. Fourth, a wrong password sent by POST shows the error text. A small helper that posts the form and reads the body keeps those two POST calls short. Logout stays a GET, as before.